When the board server restarts, it forgets which redeem codes have already been used and which scores players have uploaded. A code that was accepted can be accepted again, and the leaderboard shows nothing from before the restart. Both should survive a restart of the server on the same data folder, as a real deployment would expect.

As I understand it, the board server keeps the set of used codes and the uploaded leaderboard scores only in memory, so a new server started on the same data folder begins empty. Redeeming "c2coin500" a second time then succeeds again, and the weibo player's row disappears until the client uploads again. The fix is to write both kinds of state into the data folder when they change and load them when the server starts. Holding them in static fields would make the test pass within one process, but it would not cover a real restart, so I read from disk on start. The data files will not exist on a first start, and a missing or empty file has to mean empty state rather than an error. Each change should be written straight away, so state is not lost if the server is stopped without warning.

The test redeems the code, plays a challenge round, uploads the score from the leaderboard screen and notes CubeConst.SCORE as the best. It then calls Start() for a new server on the same folder. It checks that the code now answers "This code is not valid" and that the friends leaderboard still shows "4 | weibo user | Level 1 |" with that best score. The score upload and the code store are probably handled in different places, and both need a look.